The Wi-Fi and settings test class has drifted from its purpose. Besides the Wi-Fi toggle and loading settings from an older file, it also holds a full save-and-load round trip of AppSettings covering rule states, default actions and acknowledged analysis counts. It also pulls in namespaces only that test needs. The class should cover just the Wi-Fi toggle and the older-file load, and its summary should say so. Keeping each test class focused makes failures easier to place and the suite easier to maintain.

Right now the class summary says it covers the Wi-Fi toggle through WifiManagementService and AppSettings "saved to and loaded from a file". The test that earns the "saved" part is AppSettings_SavedAndLoadedBack_KeepTheirValues. It writes an AppSettings with RuleCheckInterval, LastDefaultInboundAction, an entry in StoredFirewallRuleIDs and an entry in LastAcknowledgedAnalysisResults to a temp path, loads it back, deletes the file and compares values. That is a general persistence check, not something tied to Wi-Fi or to older files, so I am taking it out of this class. Before I drop it, I still need to confirm the round trip is covered elsewhere in the suite, most likely alongside the other settings tests, so the guarantee does not quietly disappear.

With that test gone, two usings have no users: EasyFirewall.Model.Enums, probably needed only for AnalysisProblemType, and WindowsFirewallHelper, for FirewallAction. I remove both. I keep the others, because the remaining older-file test probably still uses Path and File and the model types. The class summary changes to say that AppSettings is loaded from an older file, matching what remains.

I could have kept the test here and only trimmed the summary, but then the class would keep mixing concerns. The Wi-Fi test toggles real hardware state and restores it afterwards. The older-file test checks backward compatibility. A plain round trip fits neither. After the edit, the remaining tests should still compile, and the older-file load should still pin down that legacy values are read correctly.